The single-instance startup logic is hard to follow: the flag that receives the Mutex's "created new" result is named as if it meant the opposite. This makes the first-instance branch look inverted and risks someone "fixing" it wrongly. The name should match what the value actually means.

In OnAppStartup, the Mutex constructor's out parameter is true only when this process created the named mutex. That is also what the existing comment says. So the branch that starts the background thread running detectAnInstanceLaunched executes in the first copy of the application. The local that holds this value, though, is called isSecondInstance. Read literally, "if (isSecondInstance)" says the listener thread starts in the second copy. That contradicts both the constructor semantics and the comment, and invites a well-meaning negation that would break single-instance detection.

The behaviour is already correct, so I only want to rename the variable to isFirstInstance in its declaration, its out argument and its condition. I don't want to flip the condition or add a negated variable, because that would change what runs where. The comment can stay as it is, since it now agrees with the name. No other code uses this local, so nothing else has to change. Behaviour stays identical: the first launch still listens on eventWaitHandle, and a later launch takes whatever else-path follows. Any existing test of second-launch signalling should still pass unchanged.